Two bugs need fixing. After a special category is fully unlocked with coins, its ad buttons stay visible in the shop. And once every level is finished, the game should move on to a random earlier level, with the right number shown, and keep the hand prompt.

In the shop, opening levels, then special, then category1, gives one unlock flow. After enough coin clicks, a first unlock keeps shop.AdBtns visible, which is expected. The second unlock should finish the category, since Lock becomes 1 for the third and fourth entries of Saved.LevelDataList. But the ad buttons stay on screen. Probably the shop view never refreshes AdBtns when the unlock state of a category changes. I want that refresh to happen from the same place that writes the lock, not in a separate pass.

The other path is going through all six levels with skip. Every entry ends with Lock 1, and there is no next level left. Game.LevelIndex has to land on a random earlier level in 0 to 4 so the last one doesn't repeat at once. LevelNumTxt has to read "LEVEL " plus the index plus one. Game.handObj must still be active and findable by name, since that edge probably broke it before. The tests pin down the coin total of 450, the lock pattern, the index range and the label.